The per-rule reward accessors on this data class use misleading parameter and local names. The dictionaries are keyed by rule ID, yet some setters call the key `idx`. `GetRewardPercentAtTimes` also stores the looked-up count in a local named `id`. Readers can easily take these for list indices or identifiers. The names should say what they hold, so the API reads the same across all the reward-at-times members, with no change in behaviour.

`RewardPercentAtTimes`, `RewardQualityAtTimes` and `RewardAtTimes` are dictionaries keyed by a rule ID. The getters such as `GetRewardPercentAtTimes` and `GetRewardQualityAtTimes` already name their argument `ruleId`. The setters `SetRewardQualityAtTimes` and `SetRewardAtTimes` still name it `idx`, which suggests a position in a list rather than a dictionary key. Inside `GetRewardPercentAtTimes`, the value read with `TryGetValue` goes into a local called `id`, but it is the stored times or percent value, not an identifier. That invites the wrong mental model when someone extends these methods.

I rename the setter parameters to `ruleId` to match the getters, and the local to `times`. I leave the method names, the dictionary keys, the `Key`/`Column` attributes and the `PropertyDirty` calls untouched, so serialization and dirty tracking behave exactly as before. One thing to check is callers that pass arguments by name (`idx:`). A parameter rename breaks those at compile time, so I should grep the project for them. Positional callers are unaffected. No behaviour changes, so I don't need new tests. Existing tests that round-trip a value through set and get for a rule ID should still pass.